Several scripts have misspelled or misleading field and local names, such as `my_trnsform` in `Show_tricks`, `select_tarjet` in the weapon script, `my_transfotm` in the bomb arrow script, and vague names like `end_end_end` and `colorBlack` in the radar script. These names make the code harder to read and search. They should be renamed to clear, correctly spelled names, with no change in behaviour.

In `Show_tricks`, the cached transform field is spelled `my_trnsform`. `Start` assigns it only for the human player in modes 3 to 4. The jump logic in the update path reads its position to set `start_pos_jump` and to compute `distance_jump`. Nothing else about that logic needs touching. The only issue is the typo, which makes greps for `my_transform`, the spelling other scripts use, miss this file. I am renaming it to `my_transform` rather than dropping the cache and calling `transform` directly. Dropping the cache would change more code than a cleanup warrants, and keeping the field matches the convention elsewhere.

Because the field is private, the rename stays inside this class, but every read and write must change together or the project stops compiling. The compiler is therefore the main check here. The same pass covers the other scripts with bad names: `select_tarjet`, `my_transfotm`, the radar locals, and `sensorStartPos`, which actually holds a direction. Behaviour should stay identical, so a test only needs to confirm that jump distance and multiplier scoring work as they did before.